Channel alarms trip the wrong way round. A low alarm (LoAL) fires when the value is at or above its limit, and a high alarm (HiAL) fires when the value is at or below it. Operators get false alarms and miss real ones. The alarm bits should set only when a value actually crosses its limit in the alarming direction.

In the alarm evaluation loop, each slot i of `dch.Channel.alarmTypes` is checked against `alarmValues[i]`, and bit i of `chAlarm` is set when the slot trips. Right now the LoAL branch tests `value >= alarmValues[i]` and the HiAL branch tests `value <= alarmValues[i]`, so both comparisons are inverted. The comment above the loop repeats the mistake, saying a HiAL in slot 2 trips "at or below" its limit. The fix is to swap the operators, giving LoAL `<=` and HiAL `>=`, and to correct the comment to say "at or above". I keep the inclusive bounds, so a value exactly equal to the limit still trips. That way only the direction changes, not the edge behaviour.

The bit shifting and `valiStatus` handling stay as they are. Tests should cover, for both alarm types, a value just under, exactly at, and just over the limit. They should also check that the expected bit position is set, for example 0x04 for slot 2, and that other slots stay clear. Anything downstream that might have compensated for the old inversion still needs a look.